The scene-building code repeats the same literal numbers in several places. One example is the stave's note count, which appears both as the array size and in the loop and rotation step. If someone edits one copy and not the others, the notes end up misplaced or out of range. Each count or distance should be stated once, so that changing it stays consistent everywhere.

In the stave prefab, `stave.notes` is allocated with 14 entries. The loop that fills it also stops at 14, and each note's Y rotation is `i * 360f / 14f`. So the count lives in three places. If the array is resized and the loop bound is not, the loop either throws an index error or leaves slots null. If the rotation divisor is missed, the notes no longer sit evenly around the full circle. The fix is to drive both the loop bound and the divisor from `stave.notes.Length`, so that only the allocation states the count. I'm not adding a separate constant, because the array length already holds the number. The same pattern applies to the six-entry texture and fire-object loops in Scene.

Related cleanup elsewhere: the ball's Z offset `-9.7f` is repeated, so it should come from `Prefabs.Radius`, and that value probably needs checking against what the stave uses. I'm also renaming the `Touch` field to `TouchArea`, which means its callers need updating. A test should assert that all 14 notes are non-null and that their yaw steps evenly by 360 divided by the count.